The Office-to-HTML converter behaves unevenly across its document types. An empty source path or target directory gets past the argument checks and only fails later with a misleading "file not found" style error, even though the message already claims empty values are rejected. PowerPoint alerts are turned off only after the presentation has been opened and saved, so dialogs can still block an unattended conversion. Visio uses the full target path as the page title, which exposes the directory layout, and it never quits Visio, which leaves processes running. All of these should be fixed.

The entry method checks only `sourceFilePath == null` and `targetDirectory == null`. The exception text says "cannot be null or empty", but an empty string passes the check and fails at the `File.Exists` check, or somewhere further on, with an error that does not name the real cause. I am switching both checks to `string.IsNullOrEmpty` so the code does what the message says, and removing the comment that explains the old gap. Whitespace-only paths still get through. That is acceptable for now, since the message only promises null and empty.

In the PowerPoint path, `appPowerPoint.DisplayAlerts = PpAlertLevel.ppAlertsNone` runs after `Presentations.Open` and `SaveAs`, so it has no effect on the calls that can actually raise prompts. I am moving it above the `Open` call and removing the comment that admits it is late. I am not changing the open flags or the save type.

For Visio, `webPageSettings.PageTitle` is set to `targetFile`, the full path, and the browser title then shows the server's directories. I am using `relativeFileName` instead, because it is already computed nearby and holds just the name. `TargetPath` still needs the full path so the output lands in the right place. The `finally` block only sets `invApp = null`, and a COM reference dropped that way probably leaves the Visio process alive after each conversion. I am adding `invApp.Quit()` before the null assignment. If `invApp` could be null when the `finally` block runs, for example because creating Visio failed, `Quit` would throw and hide the original exception. I still need to check where `invApp` is assigned and whether a null guard is needed.

Tests should cover the following. An empty string for either argument throws the argument exception. A PowerPoint file that would normally prompt converts without blocking. The Visio page title contains no directory separators. No Visio process remains after a conversion, whether it succeeds or fails.